The recruitment desktop tests cover only part of the workflow. Four user journeys have no end-to-end coverage: moving a candidate between stages from the candidate screen, adding and removing a vacancy's stages, letting a chosen job fill in the vacancy's defaults, and turning an appointed candidate into an employee. Each should be driven through the real screens and checked against the database, so regressions are caught.

The existing RecruitmentTests each call DesktopTests.Drive with a scenario name and assert on the string results that the driver records, for example the "deleted" count from PNLCAND. I want four more scenarios in the same style. Several of these journeys open one or more modal dialogs (a stage picker, an "Option Selection" question, and probably an appointment prompt that includes a new employee id). So the driver needs a way to answer a dialog with a value, and a way to walk through a sequence of modals and collect their captions. The appointment test then checks the joined captions with StartsWith instead of an exact match, because the employee id is generated. The stage scenarios depend on the vacancy's stages being known first. The driver reseeds PNLVACST with stages 01 and 02 so the results "02,03" and "01>02" are deterministic.

The tests should pin down several things: the stage screen's caption including the candidate's name, the new STAGE_ID, and the latest PNLCANDPR history row. They should also check the added and removed counts and the final stage list, the full comma-joined set of job defaults, and the employee's name, location and link back (E900). The driver-side bodies for JobDefaults and Appoint still need to be written to produce exactly these keys.